On the tax subject form, editing a subject, saving it, then starting another edit and cancelling brings back the wrong data. After the cancel the form should show the subject as it was last saved, with the new name, not as it was before that save. Otherwise users see stale data and may think their save was lost.

The sequence that goes wrong on the tax subject form is: enter a new subject and save, find it with the search dialog (bFindTaxSubject, then bFind and bChoose), click bEdit, change tbxName to "Novak in Kovač", save, then bEdit again and bCancel. On cancel the form should show the name from the last save. I suspect it shows the older value because the snapshot cancel restores from is taken when the subject is chosen or an edit starts, and is probably not refreshed when a save succeeds. I still need to check exactly where the form keeps that copy before deciding what has to change.

Whatever the fix, the form must treat the saved state as the point cancel goes back to. I'll pin this down with a UI-level test in the same style as the existing ones. It starts a job with JobTests1.Start, creates the form from Config.TaxSubjectForm, fills it with TypeSubject, and sets every combo in Lists to index 3 so the save is valid. After the full sequence it asserts that tbxName reads "Novak in Kovač", and it disposes the form in a finally block.